In SampleData, the method that builds the default property display definitions keeps two variables, `defs` and `summaries`, that point to the same list. It fills one and returns the other, so a reader has to stop and check that they are the same object. This should read as one list that is filled and then returned.

The method creates a `List<ITPropertyDisplayDef>` seeded with `anzdef` (4) null entries so it can be written by index. It assigns that list to `defs` and then sets `summaries = defs`. Every later write goes through `summaries[anz]`, but the method returns `defs`. The behaviour is correct because both names refer to one list. Still, the alias suggests two lists where there is only one, and someone editing later could easily "fix" one name without the other. I will drop `defs`, construct the list straight into `summaries`, and return `summaries`. I prefer this to renaming every `summaries[anz]` write to `defs`, because it touches far fewer lines.

Nothing outside the method changes. The returned list has the same identity, the same length of `anzdef`, and the same contents. A test should assert that the result has exactly four entries, none of them null, and should check flags on the last entry such as `IAM` and `IDWDWG` being false.